The Git clone types in core have renamed their progress stages and failure reasons, and the project editor no longer builds against them. The editor's status line and error row should still show the same localized messages as before. That covers updating an existing clone, cloning from a host and repository, and retrying with credentials. It also covers a missing Git, a bad URL, a non-empty folder, cancellation, no stored credential, failed authentication and unexpected errors. Nothing the user sees should change.

In ProjectEditorViewModel, two static switches turn clone results into text. Describe maps a GitCloneProgress stage to a status string. ErrorText maps a GitCloneResult reason to the error row, using Loc.Get or Loc.Format when a subject is involved and Detailed when there is a detail. They still refer to the old member names (Updating, Retrying, EngineUnavailable, InvalidUrl, NoCredential, AuthenticationFailed). Those names are probably gone from GitCloneStage and GitCloneFailure, so this file needs to follow the new vocabulary.

The fix is a straight rename in each switch arm. Updating becomes UpdatingExistingClone and Retrying becomes RetryingWithCredentials. EngineUnavailable becomes GitUnavailable, InvalidUrl becomes NotARepositoryUrl, NoCredential becomes NoStoredCredential, and AuthenticationFailed becomes AuthFailed. Every arm keeps the localization key and argument it has now. Cloning, DestinationNotEmpty, Cancelled and Unexpected keep their names, so those arms stay as they are. I don't want to remap or merge any arms here. If I dropped the whole-word names and let the discard arm catch them, the message would quietly change to the generic Clone_Error_Failed text or to the raw progress line. That fallback would hide a missing case instead of failing the build.

Other code that names these members, such as the clone service, any tests, or other view models, probably needs the same rename and still needs a look. A test should check that each stage and reason maps to its intended localization key. It should cover the subject-formatted cases, DestinationNotEmpty and NoStoredCredential, including a null Subject falling back to an empty string. It should also cover the detailed AuthFailed case, and confirm that only truly unknown values reach the discard arm.